The codebase has accumulated noise that hides intent: redundant casts, stray double semicolons, dead locals and roundabout string building. In the C6 record accessors for supply and exhaust air pressure and the B8/B9 air-quality humidity readings, an explicit conversion to double clutters otherwise trivial getters. I want these cleaned up with no change in the values returned.

The four accessors, get_c6_ain_supply_air_press, get_c6_ain_exhoust_air_press and the two humidity getters for B8 and B9, index CompleatC6Record[structNum].ain by a position constant from Defines and cast the element to double before returning it. The method's return type is already double, and the comment says these readings are returned as stored, so the cast adds nothing. If the element is already double, or is a numeric type that converts to double implicitly, dropping the cast leaves the result identical. I still need to check the declared element type of ain. A type without an implicit conversion, such as decimal, would stop compiling. That would show up at build time, not as a silent change. I am not touching the unusual spellings in the names, since callers depend on them.

The same tidy-up runs through the related files. There I remove a ToString() before Convert calls, an (int) cast on an index that is already an int, duplicated semicolons, a flag that is never set, and a string.Concat over an object array. A test should confirm that each of the four getters returns exactly the stored ain value for a known record.